The BarcodeMode values used when a dialog assigns a fresh barcode to a door, person, cylinder, property, key or key cabinet are inconsistent. Some describe a symbology (Datamatrix_Tuer, Code128B, EAN128_Schluesselkasten), some are English (Cylinder), some shout (LIEGENSCHAFT), and one says nothing at all (Random). Each mode should simply be named after the kind of record it serves, so callers can pick the right one at a glance.

In the door dialog, a barcode comes from KeyBarcodeHelper.GenerateCode with BarcodeMode.Datamatrix_Tuer in two places. One is when no door is passed and a new KeyTuer is created. The other is when the passed door has an empty Barcode, which gets filled on the caller's object before FrmHelper.Clone. The name mixes the symbology with the entity, which EAN128_Schluesselkasten also does but the other modes do not. I'm switching both calls to BarcodeMode.Tuer and removing the old name from the comments. The flow stays the same: the generated code is still written to the caller's door before cloning, so it survives a cancel.

This only works together with the enum rename in KeyBarcodeHelper and the matching updates in the person, cylinder, property, key and cabinet dialogs. Any other use of the old names, such as printing or label code, still needs checking, because leftover references will not compile. I'm keeping the rename separate from any change to how codes are formatted. A test should check that GenerateCode(BarcodeMode.Tuer) produces the same kind of code as the old mode, and that an empty door barcode gets filled in.